For CA users, the policy count used by the policy dialogs on the home screen is wrong. It is meant to include only active policies, but inactive policies are counted too, so a CA user with one active and several inactive policies gets the wrong behaviour. The count should reflect active policies only for CA users. Non-CA users should keep the total count.

In two places, policyCountToCheck is computed as PolicyListSource?.Select(x => x.IsActive).Count() when the profile is a CA user. Select only projects each item to a boolean, so Count() still returns every item. The active filter never applies, and CA users get the same number as everyone else. The fix is to use the predicate overload, Count(x => x.IsActive), which counts only the items where IsActive is true. A Where(...).Count() would also work, but the predicate form is shorter and makes the intent plain. Both call sites need the same change, because they compute the count with the same expression. The null-conditional stays, so a null PolicyListSource still yields null, and non-CA users still get PolicyListSource?.Count.

While I'm in this class, the loading method creates a fresh ObservableCollection and assigns it to PolicyListSource. I'll keep a local reference to it and fill that, instead of going back through the property for every Add. This is a small tidy-up, and it should behave the same only if the PolicyListSource getter returns the instance that was assigned, which is worth checking.

Tests should cover three cases. A CA user with a mix of active and inactive policies should get only the active count. A non-CA user should get the full count. A null list should give a null count.